The level tests cover saving progress but nothing about how Granny behaves in level 1. Nothing checks that she walks on her own, jumps on Space, turns around on F, or runs faster with LeftShift or the HUD Run button. Nothing checks that Run then recharges and refuses presses meanwhile. Nothing covers what happens if she is left alone: she should turn at the door, fall into the pit, and hit the spikes, which ends the game with a Retry option. These behaviours should be pinned down so later changes to movement, the HUD or level layout cannot quietly break them.

The existing tests drive level 1 through `host.PlayLevel1` with scripted commands ("frames N", "show", "key …", "click path"). They read results back with `Host.Shows`, `Host.At` for an object's x/y and `Host.Line` for a named UI element. So I can express the movement requirements purely as input scripts plus position and HUD assertions, without touching game code. I'll add three facts.

The first checks that Granny has moved right after 20 frames (x above 2.5). It then checks she is airborne shortly after Space (y above 1.2). For the turn I compare her horizontal displacement over 5 frames before and after pressing F. The product of the two deltas being negative means the direction flipped. That is robust to exact speed and avoids hard-coding a velocity.

The second compares plain walking against LeftShift over the same 30 frames and demands at least one extra unit of distance. For the button path I reuse the existing `Pacing` command sequence, then click `Canvas/HUD/HUDPanel/Run`. I check the button line reads plainly at first and later shows a near-empty fill marked "(off)". A second click should make the output end with "it can't be pressed". Which show lands at index 0 depends on whether `Pacing` itself emits a show, so I need to confirm that before trusting the indices. `Concat`/`ToArray` also need `System.Linq` in scope, which still needs a look.

The third leaves Granny untouched. After 75 frames her x should be in 6–7.9, i.e. she reached the door and turned back. After 300 more she should be below y −2 with the Retry button present on the game-over panel. I also expect a third show entry starting with " 0,". There are only two "show" commands, so the host probably prints a final state once the game ends. That dependency is something the test should pin down deliberately rather than by accident.